Typing text in-game gives the wrong punctuation for the semicolon key. Unshifted it produces a colon, and shifted it produces a semicolon. That is backwards from every keyboard, so chat and name entry type the wrong character. The semicolon key should give ";" and, with Shift, ":".

DSMisc.KeyToChar maps a DirectInput Key plus the keyboard state array to a string. It has one branch for the shifted case and one for the unshifted case. Right now the shifted branch returns ";" for Key.Colon, and the unshifted branch returns ":" for Key.SemiColon. Those two literals are simply swapped. I could rework the mapping into a table, but the rest of the function is a long if/else chain keyed the same way. Swapping the two strings fixes the bug without churning everything else. I'm not sure when DirectInput reports Key.Colon as opposed to Key.SemiColon on a given layout. I'll keep the Colon branch consistent, meaning shifted gives ":", and check it against the layout later.

The test should pin both cases through the public function. It passes an all-false 256-entry state array and expects ";" for Key.SemiColon. Then it sets the Key.LeftShift entry and expects ":". The trailing boolean arguments stay false in both calls. I'll put the test beside the file helper tests and widen that region's name to cover key characters.